Fetching friends has two problems. If the signed-in user changes while a fetch is in flight, the old user's friends get written into the cache for the new user. And if a waiting callback asks for friends again while results are being delivered, that request is silently dropped and its caller never hears back. Both should be fixed so each caller gets an answer and the cache only holds the current user's friends.

Today the fetch path queues the caller in `_callbacksInProgress` and calls `Service.RetrieveFriends`. On success with a non-null list it caches the friends unconditionally. Nothing checks whether `UserId` still matches the user who started the request, so a late response can fill the cache with the wrong user's friends. I capture `UserId` before the call and only cache when it still matches. Waiting callbacks still get the result either way. `HandleFriendsCallback` walks `_callbacksInProgress` and only replaces it afterwards. Any callback queued during the loop lands in the list that gets thrown away, which is exactly what the existing comment admits.

I swap the list out before the loop and iterate the snapshot instead. A re-entrant request then sees a fresh list and starts its own fetch, and that also works with services that answer synchronously. The friend mediator needs the same kind of guard against `PrimaryNetwork` changing mid-request. Tests should cover three things: a user switch during the fetch leaves the cache untouched, a callback that re-requests from inside delivery gets its own answer, and failed results still reach every waiter.